In the main entry point of Syvolor, the local variable that holds the row limit is called `rowNumber`. It actually holds the maximum number of rows to dump, with `int.MaxValue` meaning "no limit". It is read from `set_syvolor.txt`, overridden by the `-r` option and then passed to the hexadecimal dumper. The name reads like a current row index and is easy to confuse with the `rowNumber()` setting accessor. Please give the variable a name that says what it holds. Program behaviour must not change.

The entry point keeps a local `rowNumber`. It starts at `int.MaxValue` and is passed to `AcquireFromText`. After `set.acquiring()` it is replaced by `set.rowNumber()`. While the arguments are walked, it is set from `numbered.number()`. If the parameter is `-r` and the number is not -1, that value stays; otherwise it falls back to `int.MaxValue`. Finally it goes to the `Hexadecimal` constructor. Across all of this it acts as an upper bound on how many rows are produced. The name `rowNumber` hides that, and it shares its name with the accessor on the settings object, so a line like `rowNumber=set.rowNumber()` is hard to read at a glance.

I'll rename only the local to `maximumRowNumber` and update every use in this method: the declaration, both constructor calls, the assignment from settings, and the four uses in the `-r` handling. I'm leaving the `rowNumber()` accessor on the settings class and the constructor parameter names alone. Renaming those would touch other files, and the confusion is mainly at this call site. The parameter names in `Hexadecimal` and `AcquireFromText` could probably be aligned later, but that needs a look at those classes first.

This is a pure rename. The -1 sentinel check, the fallback to `int.MaxValue` and the argument order all stay exactly the same. The only risk is a missed occurrence, which the compiler would catch as an undefined name. A test should confirm that `-r` with a number still limits the dump to that many rows. It should also confirm that omitting `-r` still produces the full output.